The "manual mode active" banner does not follow the global manual mode. Switching manual mode on from the UI should show text 138 (blinking), and switching it off should hide the banner again unless the controller still reports manual operation.

The display logic for tb_HandbetriebAktiv reads bBetriebsartHand in two places. The first is the block that runs after the controller-flag block and leaves text 138 on screen, blinking with bBlinken. The second is the final check that hides the text only when both Handbetrieb_online and bBetriebsartHand are 0. The manual-mode toggle (probably CheckBox7) appears to drive bGlobal_Hand instead, so the banner never reacts to it.

I'll read bGlobal_Hand in both places and update the comment. The two checks have to change together. Otherwise the banner could appear and never hide, or hide while manual mode is still on. Keeping bBetriebsartHand mirrored from bGlobal_Hand would also work, but it would keep two flags for the same state. Other uses of bBetriebsartHand still need a look.

When the controller is offline, Handbetrieb_online counts as 0. In that case bGlobal_Hand alone decides whether the banner stays.

A test should go online on TabPage2 and check CheckBox7. It should then expect the banner to be visible with asSpracharray(138), and hidden again after unchecking. It should also set iSpuelung_uebertragen and expect text 139 with CheckBox1 disabled, then reset the value and expect CheckBox1 to be enabled again.